The page-query helpers in the wiki code are hard to read because of opaque names. Several methods store their FindPagesWithCriteria result in a variable called cur2. The most-discussed query groups posts into a generic pair type named simply k and keeps the grouped results in r1. None of these names says what the value holds, so anyone changing these queries has to work it out from the surrounding code. Readers should be able to tell at a glance what each value represents. Behaviour, ordering and results must stay exactly as they are.

Several query helpers share the same shape. They build a PropertyCriteriaCollection, call DataFactory.Instance.FindPagesWithCriteria under curWiki.PageLink, and then sort or reshape the result. One sorts in place by PageChanged descending. One orders by PageName into a new collection. One sorts by PageCreated descending. The most-discussed method groups discussion posts by ParentLink and counts them. Every one of them calls the fetched collection cur2. That name hints at an earlier cur variable that no longer exists and says nothing about the contents.

The worst spot is the most-discussed method. It projects groups into k<PageReference, int>, a class whose own summary describes it as a pair of a parent and a count. It then keeps the sequence in r1 and iterates with q. A reader meets k and r1 with no clue. The type name only makes sense after opening the class file.

I want names that describe the data. For the fetched results, "pages" is accurate in every method, because each one holds a PageDataCollection of pages found under the wiki. I rename the generic class to ParentCount, which matches its doc comment and its Parent and Count members. I call the grouped sequence "counts". I considered making the type non-generic, since it is only used with PageReference and int here. That would change its public shape beyond a rename, so I keep the type parameters. I also leave q alone. It is a short loop variable and its type now explains it.

The class is public, so renaming k touches its declaration and its constructor in its own file. That file is being moved as well. Any other reference to k across the project has to follow, and I still need to search for one. Outside callers referring to k would break at compile time. That is probably acceptable for a pair type this local, but the search has to happen. The existing comments stay as they are, because they already describe the behaviour correctly.

Behaviour must not shift. The in-place FilterPropertySort calls still act on the same collection that is returned. The OrderBy by PageName still builds a new PageDataCollection. The most-discussed ordering stays ascending then Reverse, followed by Take(MaxCount). So a zero or negative MaxCount still returns nothing, as the comment says. The count still goes only onto a writable copy and is never saved.

There is no new logic to test. The useful check is that the project compiles with no stale reference to k or cur2 anywhere. Any existing tests of these queries should pass unchanged. If a test of the most-discussed method exists, it should still see the highest count first and an empty result for a non-positive MaxCount.